In the waves component, the per-frame counter is named `num`, which says nothing about what it counts. Anyone reading the update logic has to work out that it tallies frames before the throttle check makes sense. The counter's name should state its meaning, and the animation behaviour must not change.

In `Update`, the private int `num` goes up by one every frame. When it is a multiple of `count`, `offx` drops by `speed / 10f` and `aniobj` is moved to that x offset. The comment above the check explains the cadence. The generic name still hides that the value is a frame tally, so I'll rename it `frames`. This is a pure rename: the increment, the modulo test against `count`, and the position update stay as they are.

The field is private, so nothing outside the class can reference it. Inside the class, every use has to be renamed together, and I should search the rest of the file for any other reads of `num` beyond the two in `Update`. The counter can in principle overflow after a very long run, but that is true today and the rename doesn't change it. There is nothing new to test. A quick check that the waves still scroll at the same rate is enough.